The Loudness analysis sometimes reports an integrated loudness that is wrong or incomplete. This happens when the result box stays open while ffmpeg is still writing its summary. The reported value should always match ffmpeg's own final integrated loudness for the clip. The test should prove this exact match, not just the format of the message.

The reading loop in Form1 ends on `Loop Until objProcess.HasExited = True`. ffmpeg can exit while text it wrote to stderr is still buffered and unread. That includes the ebur128 summary, where the final "I:" value sits. So we stop reading too early and take a stale or partial loudness. I'll end the loop on `objProcess.StandardError.EndOfStream`, which guarantees every line has been consumed. The existing `WaitForExit()` after the loop still reaps the process. I prefer this to adding sleeps or re-reading after exit, because it ties the stop condition to the data itself. Other readers of the stream may need a look so they don't block on EndOfStream.

The current test only checks that the message starts with "Analyse Loudness|Loudness : -" and ends with " dBLUFS", so a truncated value passes. I'll run ffmpeg with ebur128 directly and take the last "I:" value before "LUFS". Then I'll assert the exact shown message. Setting Hold to 2000 keeps the box open the way a user would, which reproduces the timing.